The test for map_1002's breakable barrel only checks that the barrel disappears when the hero attacks it. It never checks that it stays gone. Re-entering the room could bring the barrel back without any test failing. The test should prove the broken barrel stays broken after leaving and returning, since the room is meant to save its scene items.

Right now AttackBreaksTheBarrel walks to the battle room "1002" and kills every enemy. It then finds "BarrelBreakable(Clone)", attacks it, and asserts that the reference is null. That covers the break, but not the persistence J49 implies. If the room rebuilt its items from scratch on re-entry, the barrel would reappear and this test would still pass. I'll extend the same test and rename it AttackBreaksTheBarrelForGood, rather than writing a separate test that repeats the setup.

Before breaking the barrel, I'll record the RoomManager's CurRoom. Afterwards I'll walk out through room.Doors[0] and back in through GetOppositeDoor of that door. Assert.Same on CurRoom guards against arriving in some other room, which would make the final null check pass for the wrong reason. Then I'll assert that GameObject.Find for the barrel clone returns null. This assumes Doors[0] exists and that WorldObjectsTests.Walk handles the transition synchronously. Both are probably true given how the walk helpers are already used.